The flickering light component has no way for other scripts to show or hide its light object, or to restart its flicker loop. Callers that pool or reuse these lights need both, so that a reused light begins a clean loop at its starting intensity and not mid-cycle.

The component in VFX.Lights keeps a loop clock in _currentTime, which counts from zero up to _totalTime. There is nothing public that resets that clock or toggles the object, so a caller that reuses a light inherits whatever state the last loop left behind. I'll add a small SetActive(bool) wrapper around gameObject.SetActive. I'll also add a reset method that zeroes _currentTime, draws a new _totalTime with UnityEngine.Random.Range(minTime, maxTime), and, when includeLights is set, puts every entry in lightSources back to lightInitIntensity. I'm putting the reset in one method so the rules for a fresh loop live in one place and callers don't each poke at the public fields.

For edge cases, lightSources may be null or hold destroyed entries, so I'll guard both. If includeLights is false, the intensities should stay as they are. A test should check that after the reset _currentTime is zero, _totalTime is within the min/max range, and intensities match lightInitIntensity only when includeLights is true. Whether the update loop already does similar setup in Start is probably worth a look.